The chat-transfer handler in the Bal layer no longer builds. It calls members that nothing in the project defines: SearchWordLpC, Post_SoGouZnzx_Info, PostData_ShenmaTG_Alsc_Pool, Post_360Jlkf_Info, Post_TG_ToutiaoAPI_Common_Pool, SwtNodePivotsProcess, DaoSwtServer.SendURL and Get_ModInfo. It also calls several ModChatItem methods that are not defined. Because of these errors the whole solution fails to compile, so nothing else can be built or tested.

The handler should compile again. Each channel branch must still send its jsTalkBack reply and return. The intent behind the unavailable calls should stay readable in place, so each one can be brought back once it exists.

Today the handler checks the chat's channel in turn: BDTG smart consult or BaiduBox, Sogou, ShenMa, 360 and ByteDance. In each branch it calls a channel-specific poster to set flag, adds result and errmsg to jObject, sends jsTalkBack and returns. If none of those match, it tries ShengYiBao and then the robot landing page, then the landing-page check. After that it picks a label based on mobile and isBiaoGeRobot, and tries a node pivot when pivotype is 1. Otherwise it sends a URL notice, making up to three SendURL attempts with a 100 ms sleep after each failed attempt. On success it posts a SwtServiceYunWeiAIPair template message. The trouble is that most of those callees resolve to nothing in the project, so the file does not compile.

I can't write these members myself without guessing what the servers expect. Giving them stub bodies that return false would invent behaviour and hide the gap. Deleting the calls would lose what they were meant to do. So I comment out each unresolved statement in place and put a short marker in front that names the missing member. Other handlers in this layer are being treated the same way, so the convention stays uniform and a search for the marker finds every spot to revisit. Where a call sits inside a larger construct, I comment out the whole construct: the JObject initialisers feeding the Sogou and 360 posters, the ShenMaTGTransferInfo setup, the content string feeding SendURL, and the template-message block. Leaving those half in place would just produce new errors about unused or undefined names.

The behaviour change has to be stated honestly. In the five channel branches, flag is no longer assigned. The reply still goes out with whatever flag and text held beforehand, and it still returns. The ShengYiBao and robot landing-page branches disappear entirely, so those chats now fall through to LandPageManage.IsLandPageVisitor and the transfer path below. label stays the empty string on both the mobile and desktop sides. For pivotype 1, the pivot is never tried, so flag2 stays false and text is no longer reset on failure. The URL-notice block that follows the pivot step keeps its condition but now does nothing. No SendURL call, no retries and no Thread.Sleep happen, so the chat is never actually transferred there. The if (flag) block stays, but its body is empty, so no template message goes out.

The edge I need to watch is the initial value of flag. The early replies now report it unchanged, and I should check where it is declared to know what callers will see; it is probably false. The try/catch around all of this stays as it is, so LrException handling is untouched.

Beyond this file, the related handlers need the same treatment, each with its own marker. These include the history query, the close-chat path that now sends plain chatID and uses the renamed sync-item lookup, and the send-message path. Some using directives here, such as the ones for Thread or WebUtility, may become unused. That does not break the build, so I'll leave them alone.

A test should first pin down that the project builds. It should also confirm that each of the five channel branches calls ExecuteJavascript exactly once with a jsTalkBack payload containing result and errmsg, and then returns. A chat that previously matched ShengYiBao or the robot landing page should now reach the landing-page check. For both pivotype 0 and 1, the handler should make no transfer calls and send no template message.